The comment helpers used by e-mails and forms sit in a file about request structure and managers. Meanwhile the IKomentarz interface they extend sits elsewhere. The comment concept should live together in one place, so whoever works on comments finds the interface and its helpers side by side.

Right now KomentarzExtensions lives beside WniosekStrukturaExtensions. It gives MailKomentarz, which returns the last non-empty entry of HistoriaKomentarzy or an empty string, and HistoriaKomentarzyField, which strips "<P>" and turns "</P>" into a newline. The IKomentarz interface is declared in a different file. Its doc comment even points readers to KomentarzExtensions. I want a dedicated file holding IKomentarz and KomentarzExtensions together, and I'll drop the extension class from here.

The move is purely structural. The namespace stays dorbenor.timetracking.Interface, so callers of MailKomentarz and HistoriaKomentarzyField need no new using. The method bodies move verbatim. The file that gave up IKomentarz now declares IWniosekHr in its place. I still need to check that every former implementer of IKomentarz compiles. I also need to check whether System.Linq is still needed here once the LINQ call is gone. The existing tests for the last non-empty comment, the null-history case and the paragraph-tag conversion should pass unchanged.